Setting a process's I/O priority or memory page priority can throw when the process's handle cannot be obtained, for example because access is denied or the process has exited. The caller gets an exception instead of a failure result. These setters should report false and not crash.

Both setters take a Process inside a using block and pass proc.Handle.ToPointer() straight into NtSetInformationProcess with ProcessIoPriority or ProcessPagePriority. Reading Process.Handle opens the process on demand. It can throw when we lack rights, or when the process has already exited or is otherwise unavailable. That exception escapes a method whose contract is clearly a bool success result. Callers probably loop over many processes and expect false, not an exception that aborts the loop.

The fix is to read the handle into a local void* inside a try/catch that returns false on any exception. Then that local is passed to NtSetInformationProcess. I keep the native call and the existing result handling outside the try. That way only handle acquisition is guarded, and real NT status failures still flow through the current return path. The using block still disposes proc on the early return. A test should pin down that an inaccessible or exited process yields false from both methods without throwing.